The world buttons can't be exercised in the test game we build in code. The dog never gets a button at the portal to set a part, at the shop to sell its bag, or beside a stone that only TNT can break. The portal is an empty object, the shop is a blank prefab, the stone has only a bare collider, and the UI has no settings for these buttons. No layer even contains a TNT-only stone. I want the built scene to carry all three zones, so tests can cover setting a part, selling (which must not happen while the item panel is open) and blowing up a stone.

The program builds the whole game scene in code. In it the stone prefab only gets a `BoxCollider2D` and the map layer. The shop top object, both the shared one and location 1's own, is a plain `RectTransform` prefab. Each location's `bgData.portalPrefab` is a bare `new GameObject("Portal")`. Nothing on these objects reacts when the dog walks into them. `ui` never receives `worldButtonSettings`, so even a zone would have no icon or text to show. The second ground layer also has no `UndestroyableDropStone`, so a stone that only TNT breaks never appears on the map.

The zones all follow one pattern. Each is a `WorldButtonTrigger`, or one of its subclasses, on an object with a collider. It has a `type` and its own `WorldButton` child, which stays hidden until the trigger shows it. I'll write one generic helper, `Zone<T>`, rather than three near-copies. It adds the collider and the trigger, sets the type, and builds the button under the object. The button starts inactive through what is probably the existing `Hidden` helper. It gets an `Animation` whose clip is named `WorldButton.ANIMATION_NAME`, so the show call finds it. It gets a `Text` child carrying a `LocalizedText`. The icon, price crystal, price text and arrow are filled with the probably existing `Fill` helper. Returning the typed trigger lets callers take either the component or its game object.

The stone is the special case. Its collider becomes the zone's collider, so I'll drop the separate `AddComponent<BoxCollider2D>()` and use `Zone<StoneTNTTrigger>` with `STONE_TNT`. Otherwise the stone would carry two colliders. The trigger presumably only offers its button beside a stone that is undestroyable, which is why the second layer needs `UndestroyableDropStone = 1`. The shop uses `TrashButtonTrigger` with `SELL`. A small `Shop` helper serves both the shared shop and location 1's own shop, so the two can't drift apart. The portal becomes a named prefab per location, `name + "Portal"`, with a plain `WorldButtonTrigger` of type `PORTAL_SETPART`.

For the UI I'll add three `WorldButtonSettings` entries, one for each type, all with a blank 1×1 sprite. Their texts are language-file keys. Sell and SetPart get their own `UI.WorldButtons` keys. The TNT entry borrows `TutorialScene.Text.4`, which I'd still want to check against the language file. The comments on the location and background builders should say which zone each object now carries.

There are edge cases to handle. A point must lie inside exactly one zone's collider, otherwise a test's lookup becomes ambiguous, so the shop place at (3, 1, 0) shouldn't overlap the portal position. The buttons start hidden, so a test needs to see them become active on entry. Selling while the item panel is open must do nothing, so the test should try to sell with the panel open, then close it and try again.

The test should go through all three zones in turn. It should dig to the first portal part, enter the zone at `portalPosition`, check that the text reads "Set the part", and click it. Then it should check that the part's GUID is stored. After that it should put an item in the bag and enter the shop's zone. A click with `ItemPanelController` open should leave the bag as it is. After closing the panel, a click should empty the bag and raise the money. Finally it should give the dog a TNT item, stand it above the undestroyable stone, click that zone's button, and after one frame check that the stone is gone. The test should find each zone through a `Physics2D` overlap at a point, so it also proves that the colliders sit where the zones claim to be.